Rows in the bonus history list, and likewise in the withdraw history, deposit history and avatar lists, come out with the wrong scale whenever their container isn't uniformly scaled. Each row should carry exactly the container's scale on all three axes, so lists render correctly at any container scale.

Right now each instantiated row gets a localScale built as (container x, 1, container y). The container's y scale lands in z and the row's y is pinned at 1. With a uniform container scale of 1 this happens to look right, which is why the existing comment says the row "simply matches" it. As soon as the container is scaled non-uniformly, say x 0.5 and y 0.8, the row's height is wrong and its depth picks up the container's y. I'll assign x, y and z straight from the container's localScale in BonusHistoryView and fix the comment. I won't keep the hard-coded 1, since that only matches a container whose y scale is 1.

The same pattern sits in AvatarView, DepositHistoryView and WithdrawHistoryView, so each of those needs the same correction. For each list, the tests should set a non-uniform scale like (0.5, 0.8, 1) on the container before the rows are created. They should then assert that the first child's localScale equals it exactly.